The kill-record panel builds its ship and captain icons from temporaries named resAsset1, resAsset2, gameObject1 and gameObject2. Each of the two gameObject names is declared twice, once in the ship branch and once in the captain branch. That makes it hard to see which copy goes under the killer's slot and which under the victim's, and an easy place to wire a controller to the wrong side. I want these locals to say what they hold: which prefab and which side. The behaviour must stay exactly as it is. The same cleanup applies to similar numbered locals in a few neighbouring UI controllers.

The setup code loads two prefabs from resContainer, "CommonItemUIPrefab" and "CommonCaptainUIPrefab". Each is instantiated twice. One copy is parented under KillItemDummy or KillCaptainDummy for the winner, and the other under BeKilledItemDummy or BeKilledCaptainDummy for the loser. After CreateAllControllers runs on a copy, its icon controller is pulled out with GetComponent and stored in m_winnerShipIconCtrl, m_losserShipIconCtrl, m_winnerCaptainIconCtrl or m_losserCaptainIconCtrl.

The logic is fine. The names carry no meaning. resAsset1 and resAsset2 say nothing about which prefab was loaded. gameObject1 and gameObject2 appear in both if-blocks, so each one means a ship instance in one place and a captain instance a few lines later. Someone reading the listener hookups and trying to work out which dummy owns which controller has to count positions. Copy-paste mistakes between the two blocks become likely, such as parenting the loser copy under the winner's dummy.

I'll rename in place rather than pull the repeated instantiate, parent, create-controllers and GetComponent steps into a helper. The repetition does invite that, and a generic helper would shrink both blocks. But the captain branch calls Init and SetToCommanderUIState in a different order for the winner than for the loser, and the ship branch calls ScrollItemCtrl.Init instead. Folding these into one helper means either giving it callbacks or quietly making the order the same. I don't want to change call order in a readability pass. Renaming keeps every statement and its position exactly as it is.

The names follow the field names. The assets become shipIconAsset and captainIconAsset. The instances become winnerShipObj, loserShipObj, winnerCaptainObj and loserCaptainObj. The fields themselves keep the "losser" spelling. Renaming m_losserShipIconCtrl and m_losserCaptainIconCtrl would reach wherever those fields are used elsewhere in the class and any serialized references. That is a wider change, and it needs its own look first. Locals are scoped to their blocks, so the two blocks cannot collide, and nothing outside the method can see these names.

The same pattern exists in a few related controllers, and I'll clean those up too. One instantiates an item-detail prefab and an item-icon prefab and calls them asset1, asset2, gameObject1 and gameObject2. Those become itemDetailAsset, itemDetailObj, itemAsset and itemObj. In the guild job title list, item2 becomes titleItemObj. In the quest panel, the sub-quest template asset named item2 becomes subQuestItemAsset. Each is a local rename with no change to order or arguments.

There are no new edge cases. The null checks on the loaded assets stay where they are. If "CommonItemUIPrefab" fails to resolve, the ship controllers still stay unset, and the existing comment still describes that. A test should pin down the observable wiring and nothing else. After setup, each of the four icon controllers should sit under its intended dummy: winner ship under KillItemDummy, loser ship under BeKilledItemDummy, and likewise for the captains. The test should also check that a missing asset still leaves that pair of controllers null. If that passes unchanged before and after, the renames are confirmed to be purely cosmetic.